The payment-parameter test reads the stored rate and amount for open item 1 back as text and checks them. Those values come back in the current culture's number format, with a comma as decimal separator, but the test parses them as invariant. The check should reflect what was actually saved.

Right now the test saves the payment parameters and then converts the text from `Wert` for `fpZahlungsKurs` and `fpZahlungsBetrag` with `CultureInfo.InvariantCulture`. The text the database layer returns is probably formatted in the current, German-style culture, as other tests that expect strings like "30,0000" from `gettext` suggest. The invariant parser reads the comma as a thousands separator, so a rate like "1,2500" would parse as 12500 instead of 1.25. The assertion then fails or passes by accident, depending on the value.

I could force the read-back helper to return invariant text instead. But the application reads and writes these values in the running culture, so the test should parse them the same way, with plain `Convert.ToDecimal`. The same fix applies to the `Betrag` helpers, the `monatsabschluss` check, the list-view `decimal.Parse`, and the string expectations in the other tests. After that, `using System.Globalization` in this file needs a look, because it may no longer be used. The test should pin that the stored rate is 1.25 and the amount is 100 when the suite runs under its expected culture. It only holds if that culture is fixed, not taken from whatever the machine uses.